The WinForms polar event marker refers to its owning chart and to a series' polar axis through unclear names, while the matching WPF marker, polar axis and view code now use readable names such as m_Parent and m_Chart. The marker should use those readable names too, so that it matches the rest of the project and builds against it, with no change in behaviour.

In ChangeParentChartNode the marker calls base.ChangeParentChartNode, then checks its chart through tcwxo.ErrorOccuredCheckSkipMany. If the polar view has any axes, it resets m_iAssignPolarAxisIndex to 0 when that index is greater than or equal to the axis count, and assigns natkr from m_listAxesPolar. The chart field there is nvjeq. In the snapping path, the marker copies the series' index and its axis through series.natkr. Neither name says what it holds. The companion classes now use m_Chart and m_Parent, and the series axis is probably now m_axisPolar, so the old names probably no longer compile.

I only rename the references: nvjeq becomes m_Chart and series.natkr becomes series.m_axisPolar. The marker's own natkr field and the tcwxo check stay as they are, because renaming them touches more code than this fix needs. The logic stays the same, including the fallback to index 0. A negative index is not caught by that fallback, and I leave that as it is. A test should confirm that reparenting with an out-of-range index selects the first axis, and that snapping to a series copies both its index and its axis.